The quarterly emissions run against the test plant still fails Step12's MID/CID check, which rejects the plant's MID and CID records even though they correctly name SO2 system 100 and analyzer A01. The test tolerates this. That check should pass, so only the missing calibrations (Step08) remain an expected failure.

Today the helper in EmissionsRunTests runs a quarter and asserts that every step passed except "08" and "12". Its comment says part 014 of Step12 refuses the plant's MID and CID records. Carving out "12" hides any other Step12 failure too, so the exclusion has to go once the check accepts valid records. The fix belongs in the check and its inputs, not in the test. In UnitRangeCheck the lookups move from cUnitStartTime and cLoad to Unit_Time and Unit_Load. The fixture's FLOW component A04 gains a BasisCode of W like the other analyzers. Those are probably what tripped the check, though which one part 014 depends on still needs a look.

With that in place, I narrow the test to exclude only "08" and keep its calibrations comment. A focused ConflictCheckTests case should pin the rest down. It feeds SO2ppm_MID "100" and SO2ppm_CID "A01" every hour, with Unit_Time set to 1. It expects FindHourlyConflicts to return True with no conflicts and no BCC-0131 or BCC-0139 messages.